The login reward icon's event subscription can get out of balance. It subscribes in OnEnable only while connected, and unsubscribes in OnDisable only if connected at that moment. If the connection state changes between the two, the callback either leaks or a removal happens with no prior add. Every add should be paired with exactly one remove, whatever the connection state does.

Right now OnEnable returns early unless NetManager.IsConnectToServer() is true, and otherwise calls AddCallback on LoginRewardInfoEvent for Update_Flag and then UpdateStatus. OnDisable checks the connection again and calls RemoveCallback only if it is still connected. The doc comment assumes both checks give the same answer, but they run at different times. If the connection drops while the icon is enabled, OnDisable skips the removal and CallBack stays registered on a possibly destroyed component. The opposite also happens: if it was disconnected at enable time and reconnects before disable, OnDisable removes a callback it never added.

I'll record whether OnEnable actually subscribed in a private bool. OnDisable will key off that instead of querying the network, and clear it after removing. I'll keep the connection check in OnEnable and update the comment to match. A test should toggle the connection between enable and disable in both directions and assert that the callback count returns to zero with no stray removals.